The scene-building helper used by the engine tests cannot yet produce a working hack setup. Hack points, the hackables they target and the combat pieces around them nest more deeply than the auto-wiring goes, so some references come out unfilled. A field whose type matches a component that is already being set up further up the same hierarchy gets a fresh, unrelated copy instead of that component. Tests that tap a hack point, watch Steel hack it and check the coin payout need these objects wired the way a real scene would wire them.

`build` creates a GameObject, adds the component and calls `fill` only while `depth < 6`. `fill` walks the public instance fields of the component and its base classes up to MonoBehaviour. GameObject and Transform fields get a new child. Component fields whose names end in "prefab" get a lazily built prefab. Every other concrete component field takes the shared singleton if there is one and otherwise gets a newly built child. That last case is a problem for hack points and hackables. A component that points back to a type already being filled higher in the same branch gets its own brand-new copy, and that copy tries to fill itself again. Each level adds more duplicate objects until the depth cap stops it. The cap is also too low for some chains that are real, so deep fields are left bare.

My fix is for `fill` to keep track of the components it is currently filling. I will use a static list. Each call pushes its component on entry and pops it on exit. For each field, I look for the nearest ancestor in that list whose exact type matches the field type and use it if one exists. After that come the shared dictionary and then a new build. A back-reference now resolves to the real parent and not to a clone. I match on exact type, not on assignability, so a field of a base type is not quietly given some derived ancestor.

I will raise the limit to 8 in both places where `build` decides whether to recurse. In `fill` itself, a new child is built only while depth is under 8, and past that the field stays null, which bounds runaway graphs. I also restructure the conditions so that non-component and abstract field types are skipped once, up front, and are no longer tested again in every branch. The prefab path is unchanged. It still builds with a fresh shared dictionary, and it is checked before the ancestor is used, so prefab fields never receive an ancestor. The static list assumes the recursion completes. An exception thrown inside `fill` would leave stale entries in it, and that probably needs a look later.

The tests that should pin this down are the new hack scenario tests. A hack point is built in the arena with a drainer and an ATM as targets. Tapping it must set Steel's hack point, progress must rise, the hack meter must show, and once hacked the currency must increase by the expected payout. A second test checks that an aborted hack resets progress and that Steel returns.